When the seconds are under ten and at least a minute has passed, the timer HUD's padded seconds digits depend on reading a private field of StringBuilder through reflection. That field exists only in some runtime builds, so on others the timer shows stale text or fails during construction. The timer should show the correct zero-padded seconds using only public StringBuilder behaviour, on every runtime the game ships on.

Right now the HUDTimerRemainingElapsed constructor uses reflection to fetch "m_StringValue" from secondsBuilder and caches it in secondsString. In Update, when seconds < 10 and minutes > 0, the builder is emptied, the seconds string is appended, and a "0" is inserted at the front. The code then passes the cached secondsString to HUDBase.StringToDigits. This only works if the builder keeps that one internal string and changes it in place. That is an implementation detail. If the field is missing, GetField returns null and the constructor throws. If the builder reallocates, the cached string goes stale. HUDBaseText has the same workaround for its text field.

The fix is to call secondsBuilder.ToString() at the point of use, drop the System.Reflection import and the cached field, and turn HUDBaseText's text into a property over textBuilder.ToString(). The old trick was there to avoid garbage, and ToString() allocates on each padded update. I think that cost is acceptable, and keeping the refill-in-place pattern at least limits the churn. The else branch is unchanged. A test should check that 1:05 produces digits "05", that the output changes correctly when seconds go from 9 to 8, and that constructing the timer no longer depends on any private member.